The License class still writes its log entries and sets the gateway's "check finished" flag under older member names. The logger and the gateway are moving to clearer names, and SerialModem already logs this way. After the rename, License needs to compile and behave exactly as it does today, with the same log text, timestamps and return values.

In ValidateLicense, the code calls _gateway.Logger.WriteValue in two places. One writes the timestamp line on a full check. The other is in the Catch, where it logs the exception message before returning False. The code also sets _gateway.LicenseChecked = True once the full check finishes without an exception. Elsewhere in the project, unclear names are being replaced with descriptive ones: StringTable calls become GetString and GetFlag, and SerialModem already calls Logger.WriteTimestampedLine with the same two arguments, a string and a date. So I switch both logging calls to WriteTimestampedLine and rename the flag to LicenseValidated. I leave the arguments, the string table IDs and the surrounding control flow untouched. This is a pure rename, so it should not change behaviour.

I still need to check that the gateway member is actually renamed, and find every other reader or writer of LicenseChecked and every remaining WriteValue caller. If I miss one, the build breaks. Tests should confirm that ValidateLicense returns the same results as before, that the flag is set only on the paths where it is set today, and that the exception path still logs one timestamped line.